In the menu family screens (both the regular and the Fast variant) and in the price list product editor, decimal prices typed with the culture's decimal comma are saved wrong. A PVP of "9,5" ends up stored as 9, and a new price of "0,9" as 0. Prices and tax rates written in the user's locale need to be saved with their full decimal value. This matters because menus and happy-hour lists are being priced incorrectly.

Today frmMenu, frmMenuFast and the product step of the price list form in frmPrincipal turn the text boxes into numbers with Val. Val only recognises "." as the decimal separator and stops at the first character it can't parse. On a Spanish culture, "9,5" becomes 9 and "0,9" becomes 0, and that truncated value is what goes into PVP, Impuesto and NuevoPrecio. My fix is to parse the PVP and Impuesto fields, and txt_nuevoprecio, with CDbl, guarded by IsNumeric so that text that isn't a number still falls back to 0, as it does now with Val. CDbl and IsNumeric follow the current culture, which is what the user actually types. A hard-coded invariant or "."-only parse would just move the problem. I leave Posicion on Val, and descripcionnumerica on Val in frmMenu and as plain text in frmMenuFast, because they are whole-number fields. Empty text is not numeric, so it still saves 0.

The tests should state the values in the running culture rather than as literal strings. CStr(9.5) and CStr(8.5) produce whatever separator the culture uses. The tests then assert that the database holds exactly 9.5 in [Familias-Menu] and 8.5 in TbFamiliasMenu after pressing Añadir. The price list test should type CStr(0.9) into txt_nuevoprecio and check for 0.9 in ListasPreciosProductos. Each of those would have read back as the truncated value under Val.